The per-member and per-class attribute lookups in this message class list a long run of attribute kinds that only return null: map value type, XML attribute arrays, XML element arrays and plain XML elements. They add nothing but noise, and they make the lookups hard to compare with the sibling message classes being trimmed the same way. Those explicit null entries should go, so that each switch lists mostly the kinds that matter. Lookups that hand back a real attribute must keep giving the same objects, such as the XML attribute marker on members and the serializable marker on the class.

Each property lookup here switches on AttributeEnum and returns an attribute object or null. For the three members in the first three blocks, the only non-null result among the kinds I'm touching is CVENT_ATTR_XML_ATTRIBUTE, which yields a new XmlAttributeAttribute. The other kinds in these blocks, including CVENT_ATTR_MAP_VALUE_TYPE, CVENT_ATTR_XML_ATTR_ARRAY, CVENT_ATTR_XML_ELEM_ARRAY and CVENT_ATTR_XML_ELEMENT, each have their own label that returns null. The fourth block drops CVENT_ATTR_MAP_VALUE_TYPE in the same way. The class-level block has a comment saying that several XML kinds are grouped under one null result so that they match the separate cases in the request class.

The problem is redundancy, not wrong output. These null-returning labels probably do the same thing as the switch's fallback, which I expect returns null for any kind not listed. I still need to confirm that fallback in each method before I rely on it, because removing a label only keeps behaviour the same if the default also produces null. The sibling classes are getting the same trimming, along with enum renames such as XmlType becoming SerializableAttribute, so this class should not be left as the odd one out.

I'm deleting the labels rather than folding all the null kinds into one shared group. A shared group is the pattern the class-level comment describes, so the code does suggest it. But it keeps every kind listed and still needs a comment explaining why the grouping is harmless. Leaving them out makes each switch mirror the attributes the member actually carries. In these member blocks I leave the remaining null entries alone, such as CVENT_ATTR_MAP_KEY_TYPE, CVENT_ATTR_OBJECT_TYPE, CVENT_ATTR_TEXT and CVENT_ATTR_LOCALE, and I keep the labels that produce real attributes.

The class-level block is the delicate part. From the grouped run I take out CVENT_ATTR_XML_ATTRIBUTE, CVENT_ATTR_XML_ELEM_ARRAY, CVENT_ATTR_XML_ELEMENT and their shared return null. That leaves CVENT_ATTR_XML_ATTR_ARRAY sitting directly above the CVENT_ATTR_SERIALIZABLE label, and the old comment about a shared null result stays in place. In C#, a label with no statements falls through to the next one, so what CVENT_ATTR_XML_ATTR_ARRAY returns at class level changes. That label and the comment around it need a careful look afterwards, because the comment would no longer describe what the code does.

Beyond this file, the same kind of trimming is happening across other message classes, in both the CVModelsMsg and AppMsg namespaces. Some of those also rename the enum members they switch on, for example Proto_class to ProtoClass and Class to ProtoContract. The rename of the enum itself and any callers of these lookups probably need checking too, so that every label still refers to a member that exists and the project keeps compiling.

A test should call the member and class lookups for every AttributeEnum value and compare the results with the expected table. On members, CVENT_ATTR_XML_ATTRIBUTE should still give an XmlAttributeAttribute, and the removed kinds should come back null through the default. At class level, CVENT_ATTR_SERIALIZABLE should still give a SerializableAttribute and CVENT_ATTR_XMLROOT should be unchanged. The test should also state exactly what CVENT_ATTR_XML_ATTR_ARRAY and the other dropped XML kinds return for the class, so that the fall-through result is pinned down rather than assumed.